The side view's ring of camera places and the view changes do not behave as they should. The ring is always pushed a fixed 5 units out from the centre, whatever spacing the caller asks for, and that push runs along the full 3D direction, so when the camera height differs from the centre's the point drifts off the height it was given. Separately, a camera switching views does not reliably end directly above the place it was aiming for; this probably depends on how it was tilted when the move began. The spacing should be configurable, the height should stay as given, and every view change should finish over its target.

In the current AddOffsetToFinalVector, the point moves along the normalized vector from centerPoint to finalVector and is scaled by a literal 5. Two things follow. The number passed to VectorFinder's constructor has no effect on the push: the existing rules test builds the finder with 0 and still expects 7.778 + 5 to the side and −12.778 in front. And because the direction includes y, any height difference between the point and the centre tilts the push, so the point loses the height it was given. My fix measures the direction against a copy of the centre lifted to finalVector's own y, so the push stays level. I then scale by the offset passed in rather than the constant. Keeping the push level is simpler than correcting y afterwards, and it keeps the quadrant arithmetic unchanged.

The rules test should cover both parts. I build the finder with 3 and ask for the front place at height 4. It should sit 10.778 in front of the centre with y exactly 4, and the side place should be 7.778 + 3 out. The existing checks still apply: −90 mirrors 90 on x, and 450 wraps to 360. Callers that relied on the implicit 5 now have to pass 5 themselves. The camera flow test builds SideViewCameraStrategy with 5, which is probably forwarded to the finder, but each construction site still needs checking.

For the view changes, I want a test that runs each strategy's ChangeView coroutine to the end from a tilted start. Top view starts at pitch 29 and side view at 80, both from the same off-centre position. The camera's x and z must then match what GetTargetVector returned. I only compare the level components, since the final height and tilt are each strategy's own business. The test creates a real camera GameObject, so it calls Player.Unload in a finally block to leave no scene state behind for other tests.